The terrain's per-frame work does more than it needs to. Draw re-uploads every non-empty dynamic index buffer once per effect pass, even though the index data does not change between passes. Update finds each node's slot in the split grid by working backwards from its position and the heightmap size, when the nodes are already held in a grid by depth and cell. The rendered-primitive count is also totalled separately from the per-buffer counts it should match. The rendered image and the "Rendered Primitives" readout must stay the same.

Today Update walks `NodeList`. For each node it sets `DistanceFromCamera` to the distance from the camera to the centre of the node's bounding box. It then writes the split decision into `_split[node.Depth]`, at a cell computed as `(int)node.Position.X * (1 << node.Depth) / (HeightMap.Width - 1)`, with the same form for Y and height. After `Collect` and the distance sort, it copies each node's indices into `_vertexIndices`, adds to `_renderedIndices[node.VertexIndex]`, and keeps its own `indices` total to get `RenderedPrimitives`. In Draw, inside the loop over `effect.CurrentTechnique.Passes`, it calls `DynamicIndexBuffers[i].SetData(_vertexIndices[i])` for every buffer with a non-zero count. So a technique with several passes uploads the same data several times per frame.

The upload does not depend on the pass. I'll move it ahead of `effect.Begin()` as its own loop over `_renderedIndices`, keeping the same skip for zero counts. The per-pass loop then only binds the vertex source and index buffer and draws. This keeps the upload tied to exactly the buffers that get drawn.

For the split pass, the position-to-cell arithmetic is an indirect way to get an index I already have. `_nodes[depth][x, z]` is the grid the nodes live in, so I'll loop depth from 0 through `MaxNodeDepth` inclusive, and x and z from 0 up to `1 << depth`. I'll write `_split[depth][x, z]` straight from those indices. This drops the dependence on `HeightMap.Width`/`Height` and on integer division landing on the right cell. The condition stays the same: `depth < MaxNodeDepth` and distance below `LevelOfDetail * (node.Scale - 1) * XZScale`. It assumes every `_nodes[depth]` is a full `(1 << depth)` square grid, and that `NodeList` held exactly those nodes. I should confirm both where the grids are built, and also check that the grid's first index is x, matching how `_split` is indexed.

For the primitive count, summing `_renderedIndices` (via LINQ's `Sum`, so `System.Linq` comes in) is the same number as the running total. That holds only if `_renderedIndices` is cleared to zero before the copy loop each frame. It probably is, since `CopyIndices` likely uses it as a write offset, but I need to confirm that before relying on it. With the sum in place, the separate counter goes away. The same check matters for Draw: a stale non-zero count would now cause an upload as well as a draw.

A test should build a small terrain with a known `MaxNodeDepth` and set camera positions. It should check that `_split` matches the old position-derived cells at every depth, and that no cell at `MaxNodeDepth` is ever marked split. It should also check that `RenderedPrimitives` equals the summed index counts divided by three. Finally, a frame drawn with a multi-pass technique should upload each non-empty index buffer once per frame, not once per pass.